In follow-me mode the map tries to recenter on the current location. If the map has not yet established a visible region, for example very early after it appears, this fails instead of waiting. Until a region exists, the map should simply stay put.

When mCache.Follow is FollowEnum.FollowMe, the code fetches a location through the ILocation dependency service if App.Instance.CurrentLocation is null. If a location is known, it calls MainMap.MoveToRegion with a span centred on that location, keeping the radius of MainMap.VisibleRegion. That radius read assumes VisibleRegion is already set. Before the map has been laid out or rendered it can probably still be null, so dereferencing .Radius throws.

The simplest fix fits the existing pattern: move only when both the location and the visible region are present, and otherwise leave the map as it is, just as the code already does when no location can be found. I prefer this over using a default radius. That would make up a zoom level the user never chose, and the next follow update will recenter anyway once a region exists. I'll update the comment to match. A test should check that follow-me with a known location but a null VisibleRegion does not throw and does not move the map, and that it moves as before once a region is present.